In the right-hand parameter view, the WE2 difference-potential mode shows the sensitivity as a bare number instead of the readable sensitivity text that the other modes display. It should show the same label so users can read the setting consistently across modes.

Right now the branch that builds the right view for WE2 difference-potential mode adds three rows: WE2 mode, sensitivity and difference potential. The sensitivity row uses tpa.WE2Sensitivity.ToString(), so the user sees the raw stored value. The comment on that row even says this differs from the other modes, which look the value up in the sensitivity list. I want this branch to do the same lookup, GlobalParameter.sensitivity_list indexed by (int)tpa.WE2Sensitivity. I'll also rewrite the comment so it no longer describes the old behavior.

I'm reusing the existing list rather than adding a new formatter, so the text stays identical to the other branches. The cast to int implies WE2Sensitivity is an enum or numeric index. An out-of-range value would now throw where ToString never did. That is probably no worse than the other modes, but I should check they handle it the same way.

A test should set WE2 difference-potential mode with a known sensitivity. It should check that the sensitivity row holds the matching list text, and that the mode and difference-potential rows are unchanged.